After compressing photos in the cleaner, the compressed photos are still marked as compressible, both in the list and when the list is rebuilt from the scan. A user can therefore compress the same photo a second time. That degrades it further, and the copy kept in the compress folder is then a compressed copy, not the true original. Once a photo has been compressed in a run, it should stop being offered for compression, and it should stay that way when the list is reloaded. It should still appear in the list, since it remains on the phone.

Today the clean routine takes the chosen photos' paths and a removeDone flag. When the task finishes it only acts if removeDone is true and the task ran to completion. In that case it drops the finished items from PhotoList. Compression passes removeDone as false, because the photos stay on the phone, so nothing happens afterwards. Every compressed item keeps IsCanCompress true. Separately, the loop that fills PhotoList from ScanAndCleanManager builds new PhotosSelectedItem objects and sets IsCanCompress purely from the .jpg/.jpeg extension. Clearing the flag on the existing items would therefore not survive a reload.

My plan is to keep a HashSet of compressed paths in the view model. The completion handler will run whenever the task ran to completion. For each item whose path is in t.Result, it either removes the item (removeDone) or records the path and sets IsCanCompress to false. UpdateSelectedCount still runs in both cases. The list-building loop will also check that set, so rebuilt items are not offered again. Removing compressed items from the list would be wrong, because they still exist and can still be deleted. Relying only on the item flag loses the state on reload. The set is in memory, so the rule holds only for this run, and I'll say so in the doc comment on the set. Only paths in t.Result get marked, so photos that failed are still offered. If the task does not run to completion, nothing is marked.

A test should compress a JPEG and then assert that its item is still in PhotoList with IsCanCompress false. It should also reload the list and check that the flag stays false, while an uncompressed JPEG stays compressible and the delete path still removes its items.